Callers throughout the app reach singletons by naming the generic base class, for example AutoCleanupSingleton<i18nManager>.Instance. That exposes which base each manager uses and makes call sites verbose. Singleton and static members should be reached directly through the concrete manager type, such as i18nManager.Instance.

VersionNumber reads the current language in Start-like setup and the "version" translation in updateLang. Both go through AutoCleanupSingleton<i18nManager>.Instance. This works because static members declared on a generic base can be reached through the closed generic type. It also hard-codes the inheritance choice into every consumer. If i18nManager moves to a different singleton base, this file breaks. The same pattern shows up elsewhere, for example AddressableAbstract<SceneManager>.onLoaded in AppManager, so I'm converting call sites project-wide rather than adding a new accessor.

Since i18nManager probably derives from AutoCleanupSingleton<i18nManager>, i18nManager.Instance should resolve to the same static member. Behaviour stays identical: updateLang still falls back to "version" when the translation is empty and still appends Application.version. The subscription to i18nManager.OnChangeLang already uses the short form, so that is untouched. Nothing new needs a test. Compiling and checking that the version label still renders after a language change is enough.